Calling MoveTo on an instance with a parent puts it in the wrong place. Asking for a local move sets the world position, and a normal move sets the local position. With isLocal true the local position should be set, and with false or unset the world position should be set.

In the part of MoveTo that applies position, x, y and z directly, each branch tests isLocal==true and then assigns instance.Position, X, Y or Z. Those are the world-space setters. The else branches probably write the local values. So the mapping is backwards: isLocal true writes world space, while false or null falls to the other branch. The comment says a null isLocal follows the false path, and a caller who omits isLocal expects a world move. For an instance without a parent, local and world coincide, which is probably why nobody noticed.

I'll flip the test in all four places to isLocal!=true. Then null and false reach the world setters, true reaches the else branch, and the null comment still holds. I won't rewrite the branches, because their bodies are right and only the condition is wrong. The per-axis cases must keep their behaviour of changing only one component. A test needs a parent placed away from the origin, such as (10,0,0), so that local and world values differ. It should check LocalPosition after a local move and Position after a default move.